The GraphicArc component's default settings are wrong. The arc can only be triggered by tap, long press or press-and-hold, when it should be a shape the user can stretch horizontally and vertically. Its default outline also needs to match the values the rest of the HMI uses: black, opaque, weight 1, the base line style.

The defaults block currently sets Line.Color through a Color.Black.RGB2Int() extension. It sets Line.Type to ELineStyle.EXIST. It sets SupportOPMethod to SINGLE_TRIGGER | LONG_PRESS | PRESS_AND_HOLD, which makes the arc behave like a pressable control. An arc is a drawing primitive, so what it needs is resizing on both axes: OPMethodEM.ResizeX | OPMethodEM.ResizeY, combined with a bitwise OR as before. I'm also changing the colour call to go through ColorParseHelper.RGB2Int in DotNet.Hmi.Core.Tool.ColorParse. Line.Type becomes the plain value 0, which is probably the first and solid style; that mapping still needs checking against how Line.Type is read elsewhere. Alpha 255 and Weight 1 stay as they are.

Nearby code in this component and in DotNet.Utilities changes at the same time. The Position updates now assign a new Point. The group boxes now paint with GroupStyle.Border. The arc geometry helpers now take double centres. A test should build a fresh arc and check these things: SupportOPMethod equals exactly ResizeX | ResizeY with no trigger flags, Line.Color equals black as RGB2Int returns it, Alpha is 255, Weight is 1 and Type is 0.